HTTPS requests whose address matches none of the registered manager proxies currently have their server certificates judged by this proxy's own SecurityMode. Such requests should instead get the standard outcome: the certificate is accepted only when there are no policy errors.

The certificate callback looks up a proxy for the request URI and applies that proxy's _SecurityMode. FindProxy starts with Found set to this and only replaces it when an entry in _Proxies matches. So a request for any unrelated host still gets a non-null proxy, and its certificate is judged by whatever mode this instance has. That is the cause. I want "no match" to be distinguishable, so FindProxy should return null when nothing in _Proxies matches. The callback then falls back to returning policyErrors == SslPolicyErrors.None. The other option is a separate "does this URI match" check inside the callback, but that would duplicate the loop and its locking.

Because FindProxy can now return null, every other caller needs checking. Any caller that dereferences the result needs its own null handling. Otherwise it may have relied on the old default of this. Tests should cover three cases. A matching proxy still follows its SecurityMode. An unmatched URI with policy errors is rejected. An unmatched URI with no errors is accepted.